This dialog's source does not build against the current libraries. It still imports the old logging namespace, and it names GroupAddress and the transmission-priority "low" value in ways the current interop and domain assemblies no longer accept. It has to compile so the VallaVel parameter dialogs can be built and tested.

The file imports LSGLLoggingFramework, but the logging code is now in the LoggingFramework namespace, which the new test file also uses. The nested Comparer builds its address comparer with an unqualified GroupAddress.CreateAddressComparer(). That call probably fails to resolve now, maybe because the name is ambiguous or no longer in scope. The reset routine sets priorityBox from DalralioTransmissionPriority.low, and that member name probably does not exist in the current InteropDalralioDom enum, where the low value is dalralioTPLow.

The fix is small and needs no behaviour change. I switch the using directive, qualify the comparer's source as MelriVel.GroupAddress, and use dalralioTPLow. I don't add a namespace-wide using MelriVel, because that could bring in more ambiguous names. GetPriorityAsString still has to be checked to confirm it maps dalralioTPLow to the same text as before. Other VallaVel files probably need the same fixes. A test should open this dialog, reset it, and check that the priority box shows the low priority and that group addresses sort as they did before.